The end-turn test stops once Next returns the player to the main screen. It never checks what a finished game offers from there. When the last turn is over, the main screen should offer withdrawal from the channel. Accepting it should show the removal message, clear the saved channel, and log out to Title. The next start should then land on channel selection. The test should cover that whole path, and it must leave the seeded player and the saved channel as it found them. The store test should also confirm that its product info shows the prices and that the buy buttons are enabled.

Today, TheEndTurnLeadsThroughTheGameCompleteAndTheEndingBackToTheMainScreen drives the game to its end turn. It goes through the game-complete and ending screens and then stops, asserting that Next returned to the main scene, that IsEnding is false and that IsEndTurn is true. That is exactly the state in which the main screen should show buttonWithdraw, so it is the natural place to exercise the withdrawal (job 8). The players' test class now describes withdrawal as covered by StoreTests' end turn, so it probably no longer needs its own route to a finished game. I'll rename the test so its name ends at the withdrawal.

From there the test checks that the button is active and calls WithdrawFromChannel. It confirms, then waits for the message box to show MessageContent[117]. At that point the saved channel in PlayerPrefs ("SAVE_CH") should read -1, and World.Channel should be 0. Confirming again should reach the Title scene with a TitleManager. Calling OnStart should then answer login_ok and land on SelectChannel rather than the main hub, because the player no longer has a channel. Each wait uses StandInEngine.RunUntil with a 10 second bound and a message naming the step that failed.

The hard part is cleanup, because withdrawal changes server and client state that later tests rely on. I'll snapshot the player into a fresh GameServer.World with CopyPlayer right after logging in, before anything else runs. In the finally block, under the same lock that already resets EndTurn, I'll copy it back. I'll also save and restore SAVE_CH next to CHECK_ENDING. If the test ends on SelectChannel, the client is in a scene that RestoreTurn probably doesn't expect. In that case I'll call DataReInit, load Title, wait for its TitleManager, and step one frame before RestoreTurn runs. The same steps also cover a failure partway through, since the restore is guarded by the scene check, not by success.

While I'm here, the store test that opens the in-app frame with OnTabFrame(0) checks only that the frame is active. I'll also assert that textCost[2] reads "$12.00" and that buttonBuys[2] is enabled. That pins down that the product info filled the price list and turned the buttons on, without touching the purchase flow that follows.